The tool window that hosts an editor text view throws a NullReferenceException when Visual Studio routes keyboard messages or OLE commands to it before the text view host has been created, or after it is gone. Key handling and command queries against this window should fail quietly instead of crashing, so that Visual Studio can move on to other command targets.

Three entry points dereference `textViewHost.HostControl.IsKeyboardFocusWithin` with no check on `textViewHost`: `CanPreProcessMessage` and the two `IOleCommandTarget` members, `Exec` and `QueryStatus`. The shell can call these whenever it likes, including before the host is set up. `Exec` and `QueryStatus` already guard `commandTarget` against null, but they test it after the focus check, so that guard never runs when the host is null. When the host is null, the focus property access throws.

I'll put a `textViewHost != null` test ahead of the focus check in all three conditions, relying on short-circuit evaluation. That way a missing host takes the existing fallback paths: `CanPreProcessMessage` returns false, and the command methods return `OLECMDERR_E_FIRST`, which already tells the caller to look elsewhere. An early return or a try/catch would also work, but the single condition matches the style already used for `commandTarget`. I'm leaving `HostControl` itself unguarded; I assume it is non-null once the host exists, though that should get a look. Any other members that touch `textViewHost` probably need the same review. A test should construct the window without a host, send a key message in the WM_KEYFIRST..WM_KEYLAST range, and check that it returns false. It should also check that `Exec` and `QueryStatus` return `OLECMDERR_E_FIRST` without throwing.